When a validation scene's actual value comes back empty or as text (for example, when the POSD shadow tables are not built, so the totals read back empty), the value checks throw instead of recording a failure. The whole run stops, when that scene should be logged as FAIL and the remaining scenes should still run. The percent-tolerance check also has wrong boundaries. A difference exactly equal to the tolerance fails, and with an expected value of 0 even an exact match fails. Both checks should treat a missing or non-numeric actual value as a mismatch. A difference at the tolerance should pass.

In CheckValuesDT, only dr[1] (expected) is checked with decimal.TryParse before the numeric branch. That branch then calls Convert.ToDecimal on both dr[1] and dr[2], so a numeric expected paired with an empty actual throws. The percent check below it has no guard at all. It converts both columns directly, so an empty dr[2] throws there too. Its condition, decresult >= v || decresult <= -v, makes a difference equal to the tolerance a failure. When expected is 0 the tolerance is 0, so even an exact match fails.

For CheckValuesDT, the smallest fix is to require both columns to parse before taking the numeric branch. Otherwise the row falls through to the text comparison that already exists, and an empty or text actual is recorded there as a mismatch. The percent check has no text fallback to fall into, and comparing against a tolerance only makes sense for numbers. So there I parse the actual with TryParse first. If it fails, I add the row to the mismatch table straight away and continue. If it succeeds, I reuse the parsed value instead of converting the column a second time. The ToUpper call on dr[2] does nothing for a numeric string, but it is harmless, so I keep it. Changing the comparison to strict > and < makes a difference of exactly the tolerance pass. It also makes an exact match with expected 0 pass, while any nonzero difference still fails. I also need to update the comments so they describe this behaviour.

A test should run the POSD percent and minimum scenes without the shadow tables. It should check that the run still finishes with status "Done", that both scenes report FAIL, and that the minimum scene's FAIL log records SalesTotal with expected 10 and an empty actual.